Saving a workbook with column filters to the older binary .xls format has no way to tell which filters fit the classic AUTOFILTER record and which need the later AUTOFILTER12 record. Without that, filters can be lost or written wrongly. Each filter kind should report this for itself.

The base Filter class declares MeetsCriteria and a preparation hook, but nothing about the .xls format. The BIFF8 writer has to decide, per column, whether an AUTOFILTER record can hold the filter. That record holds two conditions or a top ten filter. Otherwise the filter needs an AUTOFILTER12 record. A virtual method on Filter lets each subclass answer for itself, which is better than a type switch in the serializer. I plan a method with out parameters for the AUTOFILTER12 need and for the allowed texts. The base default returns false, needs the record, and gives null texts, which covers dynamic, colour and icon filters.

CustomFilter and the top/bottom filter override it to fit the old record. FixedValuesFilter fits only when there are no date groups and at most two texts, with an included blank counting as one. In either case it hands back its display values. Tests should pin that boundary: two texts fit; two texts plus blanks, or any date group, need AUTOFILTER12.